A few helper methods in the SFTPServer namespace are harder to read than they should be. The processor-ID lookup uses vague names like Query1 and Result1. The two Unix-time helpers build throwaway DateTime values only to overwrite them at once, and they misspell "local" as "loctal". Please tidy these spots so the intent is obvious to the next reader, without changing what any of the methods return or how the processor query is disposed.

The processor-ID method runs a WMI query for ProcessorId from Win32_Processor. It wraps the searcher and its result collection in nested using blocks and loops over each ManagementObject, keeping the last ID read. The names Query1 and Result1 say nothing about their roles. Renaming them to Searcher and Results makes the searcher-then-collection relationship clear. The using scopes, the loop and the existing comment about the last row and the empty string all stay as they are.

DateTimeToUnix and UnixTime share the same noise. Each declares a DateTime with new DateTime(), assigns DateTime.UtcNow to it on the next line, then does the same for a local time in a variable spelled loctalDateTime. The default-constructed values are dead stores. I'll initialize directly from DateTime.UtcNow and DateTime.Now and rename the variable to localDateTime. The UTC-minus-local offset, the Add, and the Convert.ToInt32 rounding noted in the comment stay unchanged, so results are identical. I could pull the duplicated offset calculation into a shared helper, but that would widen a pure readability pass. I'm leaving the two methods parallel.

These are local names only, so nothing outside the methods should need updating. A quick search for the old identifiers is still worth doing. A test should check that DateTimeToUnix on a fixed DateTime returns the same integer as before, including rounding of fractional seconds. It should also check that UnixTime stays close to the current epoch seconds, and that the processor lookup still returns a string, empty when no rows come back.